The AI car script is hard to read in a few places. The loop that collects waypoints into the path calls each one "clone" even though it is a waypoint. The steering angle is converted from radians with a bare numeric literal. GetSteer rebuilds the waypoint's position component by component instead of using it directly. Please tidy these so the intent is clear, with driving behaviour exactly as it is now.

In the waypoint-gathering loop, each enumerated item is coerced to Transform when needed, stored in a local named clone, added to path, and passed to UnityRuntimeServices.Update. Nothing is cloned, so the name misleads. I will rename it waypoint and change nothing else, so the add and the update call see the same object. The steering code multiplies Mathf.Atan2(relativePoint.x, relativePoint.z) by 57.29578f. That is the radians-to-degrees factor, and Mathf.Rad2Deg names it. Its value should agree with the literal to float precision, so the angle fed into steerAngleOnAxisY should not shift in any meaningful way.

GetSteer builds a new Vector3 from nextWaypoint.position.x, y and z and passes it to InverseTransformPoint. That equals passing nextWaypoint.position directly, which the movement code already does. Using the position directly removes the noise and makes the two call sites match. I am not merging GetSteer and the movement code into a shared helper, because this is a readability pass and should not change structure. The edge case where relativePoint.magnitude is zero behaves the same before and after. A test should fix behaviour in place: for a car and waypoint set in fixed poses, wheelFL and wheelFR steerAngle and the computed steering angle should come out as before the edit.